A product whose per-user purchase limit is 0 blocks anyone who has already ordered it once with "您购买本单产品的数量已经达到上限", even though 0 should mean no limit. Consultation text on product pages should also appear exactly as typed rather than being read as page markup.

Today the product user control checks whether the user's existing orders reach the limit with `orderlist.Count >= CurrentTeam.Per_number`. This check runs only when `orderlist.Count != 0`. When `Per_number` is 0, which probably means unlimited, any user with one order meets the condition and gets the limit error. I will require `Per_number > 0` before comparing, so zero and negative values both count as no limit. I prefer this over changing the stored value or adding a separate flag because the meaning of 0 is then handled at each point where the limit is compared. The sibling controls use the same check, so they need the same change.

The consultation list is built as a raw string with `dr["Content"]` pasted straight into a `<p class="text">`. Any angle brackets or ampersands a user types are therefore read as markup. I will pass the content through `Server.HtmlEncode` in this control and in the other controls that build the same list. The meta description built from `CurrentTeam.Summary` needs the same treatment, because a quote in the summary breaks the `content` attribute. The header control also reads `ASSystem.GouwuChe` without first checking that `ASSystem` is not null.

Tests should cover three cases. A product with `Per_number` of 0 and an existing order must show no error. A product with a positive limit that the user's order count has reached must still show the error. Consultation text containing `<b>` must display literally.